In the schedule programming window (DFProg), a new schedule can be of type Escala even when the payroll is installed. When the payroll is present, Escala should not be offered: a new schedule should start as a Horário, and the Escala option should be absent from the type list. Without the payroll, Escala stays available as today. The DFProg tests should cover both cases. The Escala scenarios must keep running against an installation without the payroll. A new test should confirm that, with the payroll installed, the type is Horário and Escala is not listed.

Today every test in this class starts from `Apoio.NovosDados()`, which probably copies the sample data, and then opens the program. `IncluiProgramacaoComValidadores`, `AlteraExcluiELimpa` and `TipoEscolheCamposEValidadores` all rely on Escala being available. The last one expects the "Nova Escala" field to be required. Once the type combo hides Escala whenever the payroll is installed, these tests would stop reaching the Escala paths. That is because the sample installation probably declares the payroll.

I don't want to change the shared sample data. Other test classes probably depend on it describing an installation with the payroll. Instead, each Escala test builds its own variant. `Apoio.NovosDados()` returns the data folder, so I delete `instalacao.xml` from that copy before starting the program. I am assuming that a missing installation file reads as "no payroll", which is what lets Escala show. I still need to check this against the code that reads the installation. A missing file might instead fail or fall back to some other default. A short comment at each deletion explains why it is there, so the line doesn't look arbitrary. This needs `System.IO`, and `WK` for `EnumHelper`.

The new test, `ComFolhaInstaladaProgramacaoEHorario`, keeps the sample data untouched, opens the company, and takes the `TipoProgramacaoComboBox` named `tipoProgramacaoComboBox`. It pins two things. The first is that `TipoProgramacaoSelecionado` equals `TipoProgramacao.Horario` right after opening. The second is that no item's text equals `EnumHelper.GetDescricao(TipoProgramacao.Escala)`. I compare against the enum's description rather than a literal string, so a change in the label's wording doesn't break the test silently. I check the item list rather than only the selected value, because a default of Horário alone would not prove that Escala is unreachable.

Beyond the tests, the combo box, and whatever decides whether the payroll is installed, are where the behaviour itself lives. That code probably needs a look to confirm that the installation is read when the company opens, and not cached from an earlier run. Otherwise tests running in sequence could see a stale answer.